When the lookup of IAE kinds fills its session cache for the first time, any messages from the initial data load are thrown away. If the load comes back empty or null, the code still tries to cache it. The caller should get the load's messages, warnings or errors, together with the final result. An empty or failed load should be returned as is rather than cached.

Today, when `_itemsCache` is null, the query assigns `LoadData()` to `result` and passes `result.Value` to `Add` with an empty `LookupIAEKindFilter`. Then `result` is overwritten, either by `LoadWithIds(query.IdsToLoad)` or by a new `BusinessResult` built from the cache values. The comment there admits that the load's messages are lost. Also, nothing checks `result.Value` before `Add`, so a null or empty load gets handed to the cache-building call. I'm unsure how `Add` behaves with a null list, and an empty load doesn't seem worth caching.

I'll keep the load outcome in its own `loadResult`, initialised to null. If its value is null or empty, I return it straight away so the caller sees whatever messages it carries. Otherwise I cache it, build `result` on either branch as before, and call `Merge(loadResult)` when a load happened. That keeps the id path and the cache path unchanged and only adds the messages. Merging rather than returning `loadResult` directly matters, because the id path may return a different list. I still need to check what `Merge` copies, probably messages only and not `Value`.

Tests should cover three things:
- An empty first load returns that result and leaves the cache unfilled.
- A successful first load's messages show up on both the id-filtered result and the cache-copy result.
- Later calls, with the cache already filled, merge nothing.